The sub-panel writers in the document classes refer to sub-panel types by names that differ from file to file and do not match one shared set. This file's writer should use the same sub-panel type names as the others. Fan-control, input, voice-alarm and output-group sub-panels should all write their nested blocks consistently.

Right now the switch on sp.Type here matches eSubPanel.FansOff to write the fan-control block and eSubPanel.InputOutput to write an input block. Input and OutputGroup already use the common names. The other document writers are moving to one vocabulary: FanControl, Input, VoiceAlarm and OutputGroup. The eSubPanel definition itself still needs a check against those names. So this file should name the fan-control case FanControl and the second input-format case VoiceAlarm. The way each case writes stays the same: WriteFanControl, WriteInput with sp.SubPanelInput, and WriteOutputGroupSubPanel. I only rename the case labels and do not restructure the switch. That keeps the output format the same for each mapped type.

The comment above the VoiceAlarm case still talks about input-output sub-panels. It probably needs rewording so it names voice-alarm sub-panels. A test should write one sub-panel of each type and check the nested block under it. FanControl should get the fan-control block. Input and VoiceAlarm should get the same input block. OutputGroup should get its group block. Any other type should write only TYPE, text and HEADER.